The insurance menu and the insurance-type logic in the core managers still use the insurance-type enum from the external Jaltatix BancaMovil contract. The app wants its core code to use its own insurance-type model, so the manager no longer depends on that contract type. Menu entries, survey selection after taking out a policy, and the mapping from a product's branch (Ramo) and Moda code to an insurance type should work as before. Unrecognised branches should still show up in the list rather than failing.

Right now the manager aliases TipoSeguro to the enum in Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.Seguros. It uses that enum in three places. The first builds the SeguroTipoSeleccionMenuViewModel entries: Autos, Hogar, Dental, Decesos, Salud and VidaPersonal, each behind its TipoOperativa rule, with life insurance also needing a second condition. The second is a switch that picks a TipoEncuestaOpinator value per type. The third is a switch on Ramo that returns a type. Inside Ramo.SaludODental, the Moda codes "61", "62" and "69" give Dental and any other code gives Salud. Any unlisted branch gives NoDefinido.

The need is to stop leaking the contract enum into app logic. Related cleanup elsewhere in the project drops unused contract and model usings. This file is the one place where the insurance type is actually consumed. The app's own enum, TorteZa.Core.Models.TipoSeguro, names its members differently: AUTO, HOGAR, DENTAL, DECESOS, SALUD, VIDA and OTROS. The mapping is one to one apart from the naming, with VidaPersonal becoming VIDA and NoDefinido becoming OTROS.

I could keep the contract enum here and convert only where the values leave the manager. That would keep the dependency the work is meant to remove, though. Instead I keep the `using TipoSeguro = ...` alias and only repoint it at the app model. Every reference still reads TipoSeguro.X, and the alias stays the single place that ties the file to a type. I rename the members at each use. The property SeguroTipoSeleccionMenuViewModel.TipoSeguro has to accept the app enum too, and that view model probably needs the same retargeting. I'll check it, and any other consumers of these values, such as the call sites of the survey lookup and of the Ramo mapping.

The main edge case is LogoNombre. It is set from TipoSeguro.X.ToString(), so the strings change from "Autos", "Hogar", "Dental", "Decesos", "Salud" and "VidaPersonal" to "AUTO", "HOGAR", "DENTAL", "DECESOS", "SALUD" and "VIDA". If the UI resolves logo images by that name, the asset names or the lookup have to follow, or the icons disappear. That still needs a look. The survey switch has no case for VIDA or OTROS, just as it had none for VidaPersonal or NoDefinido. Those types keep whatever tipoEncuesta held before the switch, so that behaviour doesn't change. The Moda comparisons stay exactly as they are. The fallback now returns OTROS, so anything downstream that compared against NoDefinido must compare against OTROS. The comment on the default branch still mentions NoDefinido and should probably be reworded so it doesn't mislead.

The Ramo mapping should behave the same as before, only in the new vocabulary: Auto, Decesos and Hogar map directly; SaludODental splits on Moda; everything else falls back. Life insurance still sits behind both its rule and the second check described in the existing comment. I don't touch those conditions.

A test should pin down the Ramo mapping. Ramo.Auto, Ramo.Decesos and Ramo.Hogar should give AUTO, DECESOS and HOGAR. SaludODental with Moda "61", "62" or "69" should give DENTAL, and with another code SALUD. An unlisted branch should give OTROS. A second test should check that each type gets the right opinion survey, and that VIDA and OTROS leave it unset. A third should check that, with every rule allowed, the menu lists the expected entries with the new LogoNombre strings and TipoSeguro values, so that any logo-name dependency fails loudly.